The shared page layout still refers to `UserImage` and `CommonComponents` by their old locations. Both components now live under `WebCommon.Components.Layout`, so the layout no longer builds against them. It needs to point at their current namespace so every page keeps rendering the user picture in the header and the shared common components.

The layout's render tree opens `WebCommon.Components.UserImage` inside the header NavLink. At the end of the render tree, after the drawer element closes, it opens `WebCommon.CommonComponents`. Those types have moved into `WebCommon.Components.Layout` as part of a wider reorganisation: routes are being renamed, for example `PageRoutes.PageHRDictionary` becomes `HRDictionary`, and `WebCommon.Components.Controls` is being dropped. The fix is to fully qualify both components with the new namespace. I'm not adding a `using`, because the component references are already fully qualified here and I want to keep that style.

There is also a naming clash to handle. Both `WebCommon` and `Data` expose something called `CommonMethods`, so I'm adding an alias that binds `CommonMethods` to `Data.CommonMethods`. That keeps any unqualified use unambiguous. I still need to check that nothing in this file meant a different `CommonMethods`. The sequence numbers stay unchanged, so the diffing behaviour is the same. A test should render the layout and confirm that both the user image in the header NavLink and the common components appear.